When a table cell or plain text is written with a title, that tooltip also ends up on whatever HTML element is opened next, such as the following cell or row. Each title should appear only where it was meant to, so that tooltips on list pages are correct.

In the table branch, the method sets the title attribute and then calls RenderBeginTag for the Td, which uses it correctly. It then adds the same title attribute again before writing the text. HtmlTextWriter holds added attributes until the next RenderBeginTag, so that second title is never used by this cell. Instead it is carried over to the next tag the writer opens. The else branch has the same problem: it adds a title and then only calls Write(Text). No tag is opened there, so the title is applied to whatever element comes next, which is probably a cell or row somewhere else on the page.

The fix is to delete those extra AddAttribute calls and keep only the one before the Td. In the plain-text branch no title is rendered at all after this. Other ways to show it there, such as a span, may be worth looking at later. A test should render a cell with a title and then one without, and check that the title text appears only once, on the first Td. It should also check that text written outside a table adds no title to the next tag.